The doc comments in SystemErrorTriage still carry release-history markers. Some carry version prefixes like "0.18.1:", some carry summary labels like "요약 ①" and "요약 ③", and one points readers to "관점 노트 참고", a note that a reader of the code cannot follow. These tags show when something was added, not what it does, and they age badly as versions move on. Please strip these markers so each comment simply describes the behaviour. Keep the descriptions accurate and in Korean, and do not change the code's behaviour. The same kind of cleanup is happening in other files.

Right now SystemErrorTriage's XML summaries mix real description with history tags. The class summary opens with "0.18.1:" and labels two of its sentences "요약 ①" and "요약 ③". The BenignMap summary ends with a reference to "관점 노트 참고". The RepeatServices summary repeats "요약 ③:". The ServiceRepeat summary starts with "0.18.1:". None of this explains what the code does. The version numbers go stale, and the numbered summary labels only make sense next to a planning document that isn't in the code.

I'll remove just the prefixes and the trailing note reference and leave the rest of each sentence as it is. The descriptions are already correct. The class summary explains that known-benign events are filtered out and that SCM stops are grouped by service. RepeatServices says it keeps only repeats, at least 3 by default, ordered by count, with `since` limiting the window. The value of ServiceRepeat stays 3. Rewriting the wording would risk changing meaning for no gain. I'll also keep the sentence saying this is neutral classification and not hiding errors, because it tells readers why the filter exists.

No logic changes. BenignMap's contents, the Why lookup, and RepeatServices' grouping and ordering stay exactly as they are, so no test needs to change, and a build plus the existing tests are enough to confirm it. The same version-tag removal is happening in the UsageSecurity comments, such as "탐지 기록 (0.23.1)". I'll grep the rest of the project for similar "0.x.y:" or "요약 ①"-style prefixes to keep the cleanup consistent. I won't touch user-facing strings, only comments.